Across the VMGold MF data-access classes, parameter values are read through redundant casts such as ((object)(x)).ToString(), and strings get .ToString() called on them again. This noise makes the report code harder to read and review. It should be tidied with no change in behaviour.

In this class, strStartDate, strEndDate and strOrderBy are filled by taking processParameters.Item(...).Value, casting it to object inside extra parentheses, and then calling ToString(). The cast does nothing. ToString is virtual on object, so calling it directly on Value reaches the same override. If Value is null, both forms throw NullReferenceException, so that behaviour does not change. I will write processParameters.Item("StartDate").Value.ToString() and do the same for EndDate and OrderBy. I will not add null checks or Convert.ToString, because that would quietly change what happens when a parameter is missing.

The same pattern appears in sibling classes, including the AMC parameter in one of them. Redundant .ToString() calls on values that are already strings, such as strSqlCommand, strMailTemp and selectCommandText, are dropped along with them. The REAUM paging line ends in a no-op + "" ?? "", which I remove. Since all of this is cosmetic, the existing report tests should pass without changes. A quick check that the passed dates and order-by come through unchanged is enough.